The error code -1 that this connection class reports is named as if it always means "server unreachable". It is also used when the server answered but refused the lease, and when a refusal message carries no parseable engine code. Callers that branch on the name wrongly treat a reachable server that refused as a network failure. The constant's name should say only that no specific code was available.

Today the class declares ERROR_UNREACHABLE = -1, and its doc comment already says "could not be reached or gave no code". Three places use it. One is the lease path, when the call went through but the server said no ("The application server refused the lease."). Another is the refusal handler, as the default when the message doesn't end in a "(code)" suffix that the regex @"\((-?\d+)\)\s*$" can match. The third is the transport catch for WebException, InvalidOperationException, XmlException and IOException, which really is unreachability. Only that last case fits the name. A caller comparing against ERROR_UNREACHABLE to decide "network down, retry" would misfire on the first two.

I'm renaming the constant to ERROR_NO_CODE and keeping the value -1, so anything that compares raw integers behaves the same. I considered adding a separate unreachable code, but that would change the code returned for transport failures. The doc comment already describes the broader meaning, so a rename is the smaller and more honest fix. Because the constant is public, every reference elsewhere in the project needs updating, probably callers that display or branch on it. Those need a look. A test should pin ERROR_NO_CODE to -1. It should also check that a refusal like "Too many users(-2)" still yields -2, and that a message with no suffix yields ERROR_NO_CODE.